The XML serialization helpers in the protocol layer are harder to read than they should be. Two methods misspell a local stream variable. `Utf8ByteArrayToString` holds a temporary it never needs. `Deserialize<T>` builds a `StringBuilder` that nothing ever writes to and then adds it to the error log message, so the log looks as if it carries the response text when it is always empty. The goal is to tidy these spots without changing any behavior, so maintainers are not misled while reading or debugging failed agent responses.

Today `SerializeObject` and `SerializeObjectToBytes<T>` each open a `MemoryStream` named `memorySrteam`, wrap it in an `XmlTextWriter`, serialize, and read the bytes back through the writer's `BaseStream`. `Utf8ByteArrayToString` decodes into a local `str` and returns it. `Deserialize<T>` creates `responseText` as an empty `StringBuilder`, gets an `XmlSerializer` from `GetXmlSerializer`, and on any exception logs "Failed read agent responce: " followed by `responseText` before returning null. Nothing ever appends to that builder, so the log always ends with an empty string. That is the misleading part. A reader assumes the payload is being captured and goes looking for it.

The change is naming and dead-code cleanup, matching the same kind of renames being made elsewhere in the protocol code. I rename the stream to `memoryStream` in both serializers and return the decoded string directly. I drop `responseText` and log just the message and exception. I considered the other route of actually capturing the response text into the builder. That would mean buffering or rereading the stream before deserializing it, which changes how the stream is consumed. That is a behavioral change, not a cleanup, so I am leaving it out. I also keep the existing message wording, including its spelling, because someone may be searching logs for that text.

The finally block and its contents stay exactly as they are. Since a `using` statement only disposes the declared variable, renaming it inside the same block has no other effect. A test should confirm that serializing and deserializing a sample object round-trips unchanged. It should also confirm that feeding malformed XML into `Deserialize<T>` still returns null and still logs the exception.